When a license plate (SU) is loaded from the database, numeric header and line values come back as decimals. The screens compute with numbers as doubles, so quantities and similar fields on a loaded SU behave differently from freshly created ones and can fail casts or comparisons. Loaded values should have the same numeric type the screens use.

In GetSU I build a LicensePlate from a database row. The header fields come from HeaderColumns and each content line from LineColumns, and every value is copied straight from GetProperty, cast to object. When the stored column is numeric, that object is a boxed decimal. The screens work with numbers as double, so anything that unboxes or compares these values expecting double probably breaks or misbehaves, but only for SUs that were loaded rather than built in memory. Code and DocEntry are already set explicitly (DocEntry through Convert.ToInt32), so they are fine.

I want one small private helper that turns a decimal into a double and passes every other value through untouched, and I'll apply it at both generic copy loops. Converting only at the loading point is better than teaching each consumer to handle decimal. Nulls, strings and ints are unchanged, and the ItemType default still works. A decimal-to-double conversion may lose precision at extreme scales, which is acceptable for these values. A test should load an SU that has numeric header and line columns and check that those values come back as double, while string fields keep their type.